The link-settings code in the data presentation framework compares MayExecute results against several different MayExecuteResult member names (Allowed, Ok, Yes). The comparisons should all use one consistent "execution permitted" value. Then enabling link buttons and running commands depend on a single agreed answer, and the code compiles against the enum.

In this file there are two checks. The link button is enabled only when MayExecute on a change-link-source command with empty ids returns MayExecuteResult.Allowed. A command is executed only when MayExecute returns Allowed. Sibling files compare against Allowed, Ok or Yes, and one target returns Allowed or Unknown. With that many spellings of the permitted value, the checks probably disagree with what targets actually return, or fail to build. I'm standardising on MayExecuteResult.OK. I'm not adding aliases to the enum, because that would keep the ambiguity alive.

The other files need the same change. The cache-manager target also needs its own negative result, which changes from Unknown to Hide. I should check that callers treat Hide the way they treated Unknown. Further uses of Allowed, Yes or Ok elsewhere in the project still need a search. A test should pin down two things: the button is enabled exactly when the target returns OK, and Execute is never called for any other result.